After I rotate a block instance and close the Rotate dialog, the next command can act on the wrong object. If I start a polyline, place two points and abort, the rotated block must stay in the document and only the half-drawn polyline should go.

RotationFormClosed takes the rotated object from pCMDActiveObject. It removes the angle polyline from that object's MeasureObjects and from the document. Then it commits on OK or runs ExcecuteCmd(DrawCommands.Abort) otherwise. After that it clears pRotateForm but never clears pCMDActiveObject, so the rotated object stays attached to the command state. The Abort cleanup spares that object while pCMDLast is Rotate, and also while the active command is Copy or Move. Once a later command such as PolyLine is running, that guard no longer applies. The stale reference then probably lets the cleanup target the block instance, or clashes with the new command's own object.

I could reset pCMDActiveObject wherever a new command starts, but the rotate command owns this reference, so it should release it when it ends. I'll clear it after the commit or abort call, so both calls still see the object and tBase has already been read. This covers both the OK path and the abort path. The test rotates an instance and closes the dialog, then draws a two-click polyline and checks there are two objects. It then aborts and checks that the instance is the only object left.